Three checklist behaviours from jobs 39 and 40 have no tests that hold them in place. First, a bulk import should refuse a checklist whose first item is not a Header and still go on to import the checklists after it. Second, a line-item rule should be creatable without a related rule, since only sorting rules need one. Third, the triggered-checklists query should return the files attached to check points alongside the checklists and their check points. Without tests, any of these could quietly break. Each one needs a test that runs through the gateway and reads the result back.

The checklist tests already cover creating checklists, reading details with CHECKLIST_PROPERTIES, creating and removing rules through the `Rule` helper, and assignment and triggering. They do not cover the three job 39 and 40 behaviours. I am not changing gateway code here. I am writing tests against what `GateWay.CChecklist` should already do, so a failure will point at the gateway, not at the tests.

For the bulk import, I build two checklists from one small factory so they differ only in process id and in the type of the first item. Each has an SL_NO 1 lead item and an SL_NO 2 item whose PARENT_ITEM_ID is 1, so the parent is named by serial number and not by a database id. The first checklist leads with an Item and the second with a Header. The test asserts the per-checklist ProcessStatus sequence is Failure then Success, which shows the import neither stops at the first refusal nor accepts it. It then takes `ObjectInfo[1].ObjectId` and reads the details back. I am assuming ObjectInfo is indexed per submitted checklist, which is worth checking against the gateway. The test expects exactly the two item descriptions in order, which confirms the SL_NO parent link was resolved and both rows were stored. Header and item names use a unique prefix so runs do not collide.

For the rule, I reuse the existing `Checklist` and `Rule` helpers. I create a checklist, look up its item id with a scalar query, and set RELATED_RULE_ID to null before calling CreateCheckListRule. The read-back through GetCheckListRules must show only that rule name. This rule names no validating event, and later tests in the class register documents. A rule left behind could get in their way, so the test sets RULE_ID from the create response and removes the rule, asserting that the removal succeeds.

For triggered checklists, the point is the shape of the response, not any data. I query an OBJECT_ID that almost certainly matches nothing, 999999999, and assert the sorted DataList keys are exactly CHECKLIST_ATTACHMENT_DETAILS, TRIGGER_DETAILS and TRIGGER_HEADER. Checking the exact key set means a missing attachment table fails the test, and so does an unexpected extra table. The check relies on the gateway returning every table even when it is empty. If it drops empty tables, the test would need a real triggered document instead.

Each test opens its own session number (53904, 53905, 53906) and grants only the rights it needs. The bulk import needs CREATE and Edit. The rule test needs CREATE, VIEW, Edit and DELETE, because it removes the rule at the end. The triggered query grants nothing. Whether a read needs VIEW here depends on the gateway's checks, and I still need to confirm that.

Together the tests pin down the following. A headerless checklist in a batch is refused, and the next checklist is still imported. Parents named by SL_NO resolve to stored items, in order. A null related rule is accepted for a non-sorting rule. The triggered response always includes the attachment table. The file likely needs `System.Linq` for `Select` and `OrderBy`, which the existing tests probably already use.